The rotate and resize handle rectangles, and the link target box, are sized with bare numbers that repeat sizes defined elsewhere for these glyphs. If those sizes change, the clickable areas drift away from what is drawn. The areas should always follow the shared sizes.

Right now the method builds three rectangles for the element's on-canvas controls. m_rectMidtop and m_rectRightbottom are each a literal 20 by 20. m_rectLink is 26 by 26 and is shifted up by a literal 26 from the bottom-left corner. The rotate-circle and link-rectangle sizes probably also exist as named values used for drawing or hit-testing. So these literals are silent duplicates, and a change to those values would leave the handles mismatched. I will use RotateCircleHeight for both circle rectangles, and TargetLinkRectangleLen for the link's width, height and upward offset, so the box stays anchored to the corner.

The midtop rectangle's left of -10f is half the old width, and its top is -40 minus half the height. Both still assume a 20-unit circle. I need to confirm RotateCircleHeight is 20 and TargetLinkRectangleLen is 26 so nothing moves today. A test should check that all three rectangles keep their current positions and sizes, and that they line up with where the glyphs are drawn.